The watched-file class in the auto check-in code keeps a file's metadata in a list with the vague name `aList`, and the getter casts it to `IList` even though it already has that type. Readers have to work out what the list holds and why the cast exists. The name should say that the list holds a watched file's fields. The values, their order and what `getIList()` returns must not change, and check-in processing must behave exactly as it does now.

Right now `WatchedFileObject.store` builds a new `ArrayList` in `aList`. It puts a "dummy" entry first and then reads node values in a fixed order, from objectId through folderobjectType. `getIList()` returns `(IList)aList`. The field is already declared as `IList`, so that cast does nothing and only suggests a conversion that never happens. I'll rename the field to `fields` and drop the cast. I'm keeping the `ArrayList` and the index-based layout. Replacing them with named properties or a typed class would change the contract, because `CheckIn.ProcessCheckIn` probably reads these values by position. That is a larger change than a readability fix should make.

The placeholder at index 0 has to stay, along with the order of every `Add`, or each downstream index shifts by one. The SelriLio class of the same name has the same code shape, plus a comment explaining the placeholder, so I'll rename it there too to keep the two consistent. The callers that take `getIList()` get their local `iList` renamed to `fields`. In the XML loaders I'll replace the throwaway names (`stream`, `xmlDoc`, `r`, `fs`, `xml`) with `streamReader`, `fileStream` and `xmlText`. The field is private, so no outside code should depend on its name, though I'll still search the project for any reflection or serialization that uses it. A test should call `store` on a sample node and check that `getIList()` returns 13 entries, "dummy" at index 0, objectId at 1 and folderobjectType at 12.